When sending or receiving data fails, for example because the server cannot be reached, the app crashes instead of telling the user. The user should see the usual exception popup and the Send or Receive button should be usable again for a retry. A failed send must still leave the farmer meeting records unsent.

Today PushData_Clicked disables btnPushData and calls ShowProgress without awaiting it, and ShowProgress is async void. Its catch probably rethrows, so the exception escapes to the synchronization context and takes the app down. The existing test even expects that: it polls for Crash. The receive page has the same shape. ShowProgress, Profile, MeetingTypes, Region, Zone, Territory, Employee and so on are async void methods that each start the next one without awaiting it, so a failure deep in the chain never reaches the click handler. I could show a popup inside every catch, but that repeats the same handling at every level. I would rather make each of these methods return Task and await it all the way up to the handler. Its existing catch already pushes a Common.Popup with the exception message.

I still need to check that both handlers' catch blocks re-enable their button. The tests should wait for a Common.Popup, check that the message starts with "Exception! " and that the button is enabled, and for push check that "isSent":0 is still in fileFarmerMeeting. I will also add a matching receive test.